The save/restore state types in the DrareRix library are now called TorritroStateObject and TorritroStateObjectRestore. Gameplay components in Solvenex still override SetSaveState and RestoreState using the old Ludeo-named parameter types. Those overrides need to match again so the project builds and restore keeps working.

This component overrides SetSaveState with a LudeoStateObject parameter and RestoreState with a LudeoStateObjectRestore parameter. If the base class now declares these methods with the Torritro-named types, the old signatures no longer override anything, and the override keyword causes a compile error. The bodies are fine as they are. SetSaveState writes the remaining duration, which the comment says lets a restore continue the countdown, and it writes the animator loop flag. RestoreState reads "duration" back through TryGetAttribute. I only swap the parameter types and leave the attribute keys and logic alone. Changing the keys would break snapshots that were already saved.

The same rename has to go through every subclass that overrides these methods. That covers files using the bare name and files that qualify it as DrareRix.LudeoStateObject. I'll search the project for any other Ludeo type names still in use. The main check is that the project compiles. After that, a save and restore round trip should bring back duration and loop with the same values as before.